The sky never actually turns to evening after the 5 s wait. Each frame it blends from day toward evening by only a tiny, fixed fraction, so it stays almost day-coloured forever. It should reach the full evening skybox about 2 s after the transition starts.

Right now, once `test` is set, `DayNightTransition` calls `RenderSettings.skybox.Lerp(skyBoxDay, skyBoxEvening, 0.5f * Time.deltaTime)` every frame. Because it always starts from `skyBoxDay` and the factor is based only on the current frame's delta, the result is the same small fraction every frame, about 0.008 at 60 fps. Nothing builds up over time, so the sky never gets anywhere near evening. I'll keep a `blend` field and add `0.5f * Time.deltaTime` to it each frame, then pass that running total to the Lerp. That takes 2 s to reach 1. Past that point `blend` keeps growing, but Material.Lerp probably clamps, so the sky should just stay at evening. That is worth checking.

The existing test assumes a one-frame factor, so it has to change. I'll read the red channel, advance one frame with `Engine.Frame()`, and check that red rose by 0.5 × 0.5 / 60. Then after "wait 2" I'll check that blue has reached the evening value of 0.2.